When a drawing object that already has a data row is given properties again through the data links manager's "create link and set properties" call, it gets a second row in the class table and a second entry in the links table. The object ends up linked twice, and lookups may hit the stale row. Inserting spec parts in a piping drawing now calls this for every placed part, so the duplication will show up often. An object that is already linked should be linked only once. Its existing row should receive the properties, and that row's id should come back, reported as a modification rather than an addition.

Today CreateLinkSetProperties always takes m_database.Tables[className], builds a new row and copies in the name/value pairs for columns the table has, with empty values stored as DBNull. It then adds the row, writes a links-table entry with the drawing id, the handle and the new RowId, accepts changes and raises an Add event. Nothing checks whether the ObjectId already has a link, so calling it twice for one object produces two rows and two links.

The fix is to look up the existing link first. I use FindAcPpRowId(id) and pass the result to m_database.GetRow. I assume GetRow returns null when there is no row, but I still need to confirm what it does with the "not found" id. If a row comes back, I set the properties on it instead of a new row. I check column membership against row.Table rather than the className table, because the linked row may belong to a different class than the caller names, and it should only receive columns its own table has. I only add a row and a link when nothing was linked. The event becomes Modify or Add to match. I rejected the alternative of deleting the old row and relinking: it would change the row id and drop any data held in columns the caller doesn't pass.

Tests should pin down three things. A second call on the same object returns the same RowId. It leaves a single link. It overwrites the given properties, including clearing a property with an empty value. The valve-insert test exercises the first-time path.